In the spore-seeking loop of MushroomSpore, the loop variable is called `ball`, even though it holds a MushroomSporeReseptorShape. The name misleads readers about what is being matched. This is part of a broader cleanup of misleading local names across the project. Behavior must stay exactly the same.

The loop walks MushroomSporeReseptorShape.shapes. It skips any entry that is already used or whose type differs from this.sporeType. It measures the horizontal offset with y zeroed and ignores shapes beyond sqrShroomBallMaxDist. It pulls velocity toward each remaining shape, and once the distance drops under props.reseptorMinDist it claims that shape as chosenShape and marks it used. The local is named `ball`, apparently left over from older shroom-ball code, and that suggests a different type than it holds. I'll rename it to `shape`, matching the type and the existing chosenShape field.

This is a pure local rename, so nothing outside the method is affected. I'm deliberately not renaming sqrShroomBallMaxDist or touching the logic, to keep the change minimal. I still need to check that no other `shape` identifier in that scope would be shadowed. The same kind of cleanup happens in other files alongside this one. A test only needs to confirm that the spore still picks and marks the same receptor as before.